The online tests only play a full round with four players, and four pictures probably fit on the TV in one voting set. Nothing checks what happens when more players join and the vote runs over more than one set: the lobby showing the pictures that go on, the further votes, the final score, and every picture reaching the winner's gallery. A player who leaves a room and then presses Play again should also no longer see the master's server button panel. Both need end-to-end coverage so that online games with more players stay correct.

Today the round test joins four players. The master starts the countdown, and every player draws and then votes by looking at a picture and pressing. After waiting for four fxCoin sounds, the test checks that P2 has 3 points. A single LevelManager.SetTV 0 on p1 then ends the vote, and the test looks for the winner text, "scoreFinal: +3" and a gallery with three coin images. That path never goes past one voting set, so a game with more pictures than one set holds has no coverage.

I am raising the round to five players by adding P5 through the same Join helper. The players' wait moves to "TextPlanes4: P5", and p5 looks at 20.56 degrees so that it also votes for P2. The first set then waits for five coins, and P2 should have 4 points. After that set the lobby should show the pictures that go on. I expect "LobbyPlanesText0: P5" with P2 at "LobbyPlanesText1", which suggests that P5's picture, and P2's as the leader, carry into the next set. I have not confirmed that reading in the set logic, and it still needs a look there. p1 votes once more, the test waits for a sixth coin, and the final checks become "scoreFinal: +5", "ScoreInGallery: 5" and five CoinsGallery images.

Ending a set needs care. I could keep sending SetTV 0 to p1 alone, but with a second set each client probably has to close its own TV view. If the master ends first, it may move on before the others have finished. So I am adding a small helper that sends SetTV 0 to every player except the first, calling Show after each one to flush its output. It sends to the master last. Both sets end through this helper, so the order is the same each time.

The other check is about the server button panel. At present, once ann is back in AfterGame, bob (left as master) sees ServerBTPanel once the room shows "Players: 1/12". When ann, back in AfterGame, presses GameManager.BTPlay and reaches "Players: 2/12", her output should not contain ServerBTPanel. That will fail until the method in GameManager that goes back to the menu and loads AfterGame also hides ServerBTPanel. So the same work makes that method hide it before the level load.

There are some edge cases. The coin wait loops stop at 100 tries of 100 ms each, so a lost vote shows up as a wrong score and not as a hang. The second wait counts to six in total, which means it expects only one extra coin, the one from p1's press. The assertion on p4 not showing "tInfoStart: " stays as it is. The theme match now covers five players.

The test should pin down the points after the first set and the lobby order between sets. It should also pin down the final score, the diamonds, the winner and end sounds, and the full list of five gallery images together with the canvas. Last, it should check that a player who rejoins does not see the server panel.